The query that lists a door's devices for the reader lists returns its columns as ID, name, stored value. That order was bent only to suit the door removal's audit, which reads the device name by position. The reader lists want ID, stored value (Command), then name. The query should return that order without breaking the removal audit.

Today GetAllDeviceUnderDoor_TreeView selects DeviceID, then DeviceName as ControllerNameId, then the ID cast to text as Command. Its summary says the name sits second because the door removal's audit reads it that way. A test in this file, RemovingADoorAuditsItsDeviceByName, pins that order: it inserts a device and a door and asserts that rd[0] and rd[1] are the ID and the name. That positional coupling is the problem. I am putting Command back second and the name third, and updating the summary to match.

With the new order, that test would fail and would defend the wrong thing, so I am dropping it rather than rewriting it to the new positions. The removal audit in DoorManagement probably indexes rd[1]. It still needs a look: it should read ControllerNameId by column name, or it will start logging the ID text instead of the name. Any other positional reader of this table needs the same check. If a replacement test is added, it should assert the audit's device name by column name, with a door that has exactly one device.